The login screen's battery gauge is not tested. Its fill should follow the device's real charge from 0 to 1. A device that reports no battery should show a full gauge. We want a test that checks this, so the gauge cannot quietly drift from the real charge.

The widget tests cover only the countdown to a server time. Nothing checks the battery gauge. The gauge is a BatteryFill component in phoenix.battery. It drives an Animator's "Blend" float. A new static helper in solnerex.core.battery reads SystemInfo.batteryLevel, clamps it to the 0–1 range, and returns 1 when the level is negative. A negative level is how a device with no battery reports itself, which happens on desktop and in the editor. The gauge probably now uses this helper, though I still need to confirm how BatteryFill reads it.

For the test, I create a BatteryFill and give it an Animator through the private "animator" field. I seed "Blend" with -5 so a stale value can't pass by accident. After two frames, I expect "Blend" to equal the real charge, or 1 when no battery is reported, to two decimal places. The tolerance allows for float noise.